The response parser for client version and update settings reads its fields through a short, unclear helper name that only forwards to the general data-reading routine. That hides what each line does and goes against the readable names the other network messages are moving to. The parser should call the descriptive data-reading routine directly, while each field keeps its current success and failure behaviour.

Today this message's response handler returns false on a failed request. Otherwise it reads newest_client_version, lowest_client_version, client_update_location, server_based_time_flag, root_check_flag, jail_breakcheck_flag and fake_time_flag in that order through A.ag.asz. It stops at the first missing field, so fields read earlier keep their new values and later ones keep their old values, as the existing comment says. asz is a one-line generic wrapper that calls GetData with the same arguments. It adds nothing, and its name is unclear. The sibling messages are being switched from btw, btu, btv and lbn to GetData, GetURL, GetHeaderData and HOST_NAME, so I want this file to match them.

I'll call A.ag.GetData directly here and delete asz from A.ag. I'm deleting it rather than keeping it as an alias so the unclear name can't spread. Because asz only forwarded to GetData, behaviour stays the same, including the partial-update order. Other callers of asz probably exist among the files not listed here. I need to search for them and switch each one to GetData, or the build breaks. A test should check that a missing key still returns false, that the fields read before it keep their new values, and that the fields after it keep their old ones.